Reading an LSS extra-storage object from a file breaks on slightly irregular content. If the Callback CLSID stream lists fewer entries than there are name blocks, loading throws an index error. If a named stream is missing, every later stream's data is paired with the wrong info entry. An odd-length name buffer makes the name parser read past the end. Streams added after loading can also end up without a data slot. Loading should tolerate these cases, give missing pieces empty values, and keep info and data entries paired index for index.

Right now the load routine clears `_listStreamInfo` but never `_listStreamData`. It then walks the display-name blocks and assigns `listCLSID[cls_create_count]` to each one. After that it opens each named stream and appends to `_listStreamData` only when the stream exists. The comments already admit two problems: the CLSID indexing throws when the Callback CLSID stream is shorter, and a missing stream shifts every later data entry. Because the data list is never cleared, a reload probably appends onto whatever was there before. That would break the pairing too.

The name parser uses do/while loops. The first one calls `BitConverter.ToChar(buf, index)` before checking any bounds. So an odd-length tail, or a start index at the end of the buffer, reads out of range. The display-name loop also reads `buf[index]` once before it checks. I am turning both into pre-checked while loops. The char loop runs only while `index + 1 < buf.Length`, and the byte loop runs while `index < buf.Length`. A stray trailing byte is then simply not part of the stream name. An empty or exhausted buffer yields empty names and does not throw.

For the CLSID mismatch I could refuse to load, or trim the name list down to the CLSID count. Either would throw away names the file does contain. I am choosing to keep every block and give `Guid.Empty` to any block without a matching CLSID, because that keeps the index-based pairing and keeps all the data. For the data list I am moving the `_listStreamData.Add(dataBytes)` call out of the "stream found" branch. Each info entry then always gets a data entry, which is empty when the stream is absent, and index i keeps meaning the same stream in both lists. Clearing `_listStreamData` next to `_listStreamInfo` keeps a reload from stacking on old data.

The method that registers a new stream info with `clsCallbackConnector` appends only to `_listStreamInfo`. Left alone, the invariant would fail again the moment a caller adds an entry after loading. I am padding `_listStreamData` with empty lists until its count matches the info count. I use a while loop instead of a single add, so a list that has already fallen behind is also brought back in line. Other code that reads these lists by index, such as save or lookup paths, probably assumes equal counts. That deserves a look, but I expect it to benefit rather than need changes.

Tests should cover these cases. A file whose CLSID stream has fewer entries than name blocks should load, with the trailing entries holding `Guid.Empty`. A file that names a stream which does not exist should give an empty data entry at that position, with the following streams' data still at their own indices. A name buffer with an odd trailing byte should parse without an exception. Loading twice should not grow the data list. Adding a stream info after load should leave both lists with the same count.